In the success screen's time-drawing code, the variable that holds the measured size of the finish-time string is named as though it holds only a width. It is really a two-component measurement. Its Y component sets the banner height, its X component centres the time text, and the same variable is later reused to measure the "Personal Best" label. The misleading name makes the layout maths harder to read and review. Rename it so it says what it holds, with no change to rendering behaviour.

Right now `timeStringWidth` is a `Vector2` taken from `timeFont.MeasureString(finalTime)`. Its `.Y` sets `successRect.Height`, which is twice the scaled text height. Its `.X` centres `timePos` horizontally, and also shifts the time left when `personalBest && horizontalPhoto`. Inside the personal-best branch the variable is reassigned from `MeasureString(pbText)`, and its `.X` right-aligns that label against 0.95 of the device width. A name that says "width" on a value whose height drives the banner is misleading. Someone reading `timeStringWidth.Y` could easily think it is a bug.

I'm renaming it to `timeStringSize`, which matches what `MeasureString` returns. I considered splitting it into two locals, one for the time string and one for the "Personal Best" label, since the reuse is a bit loose. But that is a larger change than the naming problem calls for. Keeping one variable keeps the rename purely mechanical, and no arithmetic, scale factor or draw call changes.

Every use of the variable sits in this one method and block: the declaration, the height calculation, both X positions, and the reassignment and use in the personal-best branch. All of them need the new name or the code won't compile. That compiler check is the main safeguard against a missed reference. Nothing else in the codebase should refer to a local variable. A test should only confirm that the banner height and the positions of the time and personal-best text are identical before and after, with and without a horizontal photo.